The config migration treats two addresses as legacy and rewrites both in every config file. Only the loopback address should count as legacy now. The second address is a real, intended setting, and the migration should stop overwriting it when users choose it.

Today `LegacyAddressesAreRewrittenInEveryConfigFile` is a theory with two inline cases. Each case writes the legacy value as `ServerIP` into the main config and into the copy in the client directory. It then expects both files to be rewritten. That pins the second address as something the migration must replace, which is exactly the behaviour being dropped. So the production list of legacy addresses needs that entry removed. I still need to check where that list lives and whether anything else depends on it.

With only the loopback case left, a one-row theory adds nothing. I'll make it a plain fact with the address as a local constant and rename it to the singular. The per-file write and the rewrite assertions stay as they are. It would be worth adding a test that a config holding the second address is left untouched. Other test suites are being trimmed alongside this, so I'll keep their expectations consistent.